The doc comments in the turnover-charges-refund business class are long and repeat what the code already says. The class summary and the comments on the brokerage and fill methods only restate the SQL. The longer summaries name details, such as which account is credited or the absence of DP charges, that nobody checks and that can drift from the code. The bounced-cheque query also uses a wordier cast than the other queries in the business layer. Please trim the comments to what a caller needs and bring the query in line with the others, with no change in behaviour.

Today the class carries a summary saying it refunds turnover charges and charges bounced cheques as journals against param.Account. GetProductBrokerage and bllTurnoverChargesRefundFill each have one-line summaries, and both lines only restate their short queries. The summaries on ChequeBounceChargesDetails, SaveChequeBounceChargesDetails and getTurnChargesRefund are longer. They mention param.FileName, param.Account being credited, "in the period", and "No DP charges here". Those last words sit oddly next to a method that still has an out parameter named dpFileSave. The bounced-cheque query selects the charge as cast(:rate as numeric).

The problem is upkeep, not behaviour. Comments that restate SQL add nothing and go stale when the SQL changes. The detailed claims are the easiest to go stale, because nothing ties them to the code. The same cleanup is going through the other business classes, so these comments should match that tighter style.

My plan is to drop the class summary and the summaries on GetProductBrokerage and bllTurnoverChargesRefundFill, since the method names and one-statement bodies already say what they do. The other three I shorten rather than drop, because they tell a caller things the signature does not. ChequeBounceChargesDetails returns receipts with no JV invoiced with their number, and JvOutFile holds the lines that would charge them. SaveChequeBounceChargesDetails expects lines in the form "receipt voucherno|clientcode|charge", falls back to param.Rate, and debits the client. getTurnChargesRefund returns turnover charges less param.Rate percent of turnover, and its JV is posted with PostJv 1. Those parts stay, while the account and DP remarks go. Whether param.Account is really the credited account still needs a look before anyone puts it back in writing. I could instead keep every summary and only reword it, but that keeps the redundant ones the cleanup is meant to remove.

For the query, I write the cast in the double-colon form that the other queries already use, for example contractno::text, so the whole layer reads one way. The result is the same: a numeric charge column carrying the rate. One edge case needs checking. The parameter binder must not read the text after the second colon as a second named parameter called numeric. Other queries already put a cast right after a column, but this one puts it right after a bind name, and I do not know how the binder tokenises that. If it misreads it, the cast form has to stay.

Nothing else in this class needs to change. No signatures, out parameters or return values change, so callers are untouched. The rest of the cleanup, shorter comments and the switch to using joins, is going into the other business classes alongside this one.

A test should run ChequeBounceChargesDetails against a firm with a bounced, non-cash-bank receipt inside the date range and with no matching JV. It should confirm that the row comes back with the charge equal to param.Rate as a numeric value. It should also confirm that a receipt already charged by a JV with its number as invoiceno is left out. That is enough to show the parameter still binds and the output is unchanged.